In the sound manager, the code that hands the stored background-music and sound-effect clips to their audio sources casts each lookup result to AudioClip, though the dictionaries probably already hold clips. Those casts only add noise, so the assignments should read directly, with playback unchanged.

When a BGM track starts, the clip is taken from m_dicBGMs and assigned to m_audioSourceFront.clip. When an SFX plays, the clip is taken from m_dicSFXs and assigned to its player in m_dicSFXPlayers. Both assignments wrap the lookup in an explicit (AudioClip) cast. If m_dicBGMs and m_dicSFXs are declared with AudioClip as the value type, the casts do nothing. I still need to confirm both declarations before dropping the casts. If either one holds plain objects, removing its cast will not compile, and the declaration has to change in the same edit.

Behaviour should stay the same, because the casts never protected anything. As the comments say, BGM.none has no clip, so it still lands in the catch and leaves the front source stopped and silent. An SFX value with no loaded clip, such as SFX.none, still throws KeyNotFoundException at the lookup. A test should check that a loaded BGM and a loaded SFX still get their clip assigned and played, and that both "none" cases behave exactly as before.